When two permission grants run at the same time against the same profile or role, one of them can be lost without any sign. The registry only stores a new definition if nothing changed since it was read, and a grant that loses that race is dropped. Every grant should end up applied, whatever the concurrency, so profiles and roles keep all the permissions they were given.

Today GrantPermissionsForProfile reads the current ProfileDefinition from the profiles dictionary, builds a new definition with ProfileDefinition.Create("Core", ...) that merges in the new permissions, and calls profiles.TryUpdate with the old definition as the comparand. It ignores the result. If another grant stored a definition in between, the comparison fails and this grant's permissions are lost. The comment even says the update is silently dropped. GrantPermissionsForRole does the same with roles and RoleDefinition.Create. The fix is a compare-and-swap retry: when TryUpdate returns false, I call the same grant method again with the same arguments. That re-reads the definition the winning writer stored and merges on top of it.

I prefer this over a lock because the dictionary's compare-and-swap is already there and readers stay lock-free. The retry happens only under contention. Each attempt rebuilds from the fresh value, so repeats are cheap. The retry is recursive, and in theory constant contention could make it recurse deeply. In practice grants are rare. A test should run many parallel grants of distinct permissions on one profile and on one role, then check that every permission is present.